Counting how many keys in a list are already bound means calling the helper class with the list passed in as an argument. The same goes for gamepad (Xbox) codes. Callers want to ask the list directly, as in listKeycode.GetCountKeyCode(items), so these counts read the same way as the project's other list and transform helpers. Existing calls should keep working.

CommandMapingUtil is an ordinary non-static class that holds static members. Those are a NormalCommandMaping instance and the two counters GetCountKeyCode and GetCountXboxCode. Each counter takes a List<int> and an InputCommandItem array and loops over the items. C# allows extension methods only in a non-generic static class. So I make the class static and mark the first parameter of both counters with `this`. I keep the class and its names, and I don't add a new extension class. The mapping property stays where it is, and the static class can still hold it.

Making the class static does break two things. Any `new CommandMapingUtil()` stops compiling, and so does any instance member of the class, so I need to search for both. Static calls like CommandMapingUtil.GetCountKeyCode(list, items) still compile. The behaviour doesn't change: a key bound to two items still counts twice, and every item still needs a non-null list. A test should check that the extension call and the static call give the same count, including for a key bound to two items.